The event argument types in sydetro.Type (undo changed, mode notify, mouse point, item select and info changed, graphics drawing, item clicked, item drawing, zoom) have no matching event handler signatures. Components need typed handlers so callers can subscribe to these events cleanly and consistently.

The sydetro.Type namespace defines argument classes such as HSUndoChanged, HSModeNotify, HSMousePoint, HSItemSelectChanged, HSItemInfoChanged, HSGraphicsDrawings, HsItemClicked, HSItemDrawing and HSZoom. The namespace has nothing that pairs them with an event signature, so any component that wants to expose these events either needs its own delegates or falls back to something less specific. I want one standard (object sender, TArgs e) delegate per argument type, placed at namespace level next to the argument classes so every consumer shares them.

I could use the generic EventHandler<T>, but that probably expects the argument types to derive from EventArgs, which still needs checking, and named delegates match the per-event naming the rest of the code likely uses. I keep the existing odd casing, HsItemClicked and HSZoomtEventHandler, and don't rename anything here, because the names other files refer to have to match. Those files, probably the controls that raise these events, must declare their events with these delegates. A test should subscribe to each event and confirm that the sender and the typed argument arrive.